The frmCadImovel form and many other Contabilis forms carry using directives for namespaces they no longer reference. Trim these unused imports across the forms so each file lists only what it actually uses. This cuts noise, clears IDE warnings and makes real dependencies easier to see.

The frmCadImovel file imports a long set of namespaces inside the Contabilis namespace block. These include DevComponents.DotNetBar.Layout, _ixvivex.Tauro.Data, _ixvivex.MiniWeb, _ixvivex.Tauro.Printer, _ixvivex.Tauro.CriptografiaHash, _ixvivex.ContabilisComponents and _ixvivex.Tauro.Concorrencia. Nothing in the class probably depends on these any more. They are leftovers, and the same pattern repeats across many sibling forms with imports like SuperGrid.Style, Rendering and Keyboard. I am removing only directives the compiler considers unused. Reordering the lists or moving the usings out of the namespace block would add churn without benefit.

The edge cases are what make this risky. An extension method can be reached only through one of these namespaces. A type in a designer partial file cannot rely on imports in the main file. _ixvivex.Tauro.Data.SqlClient stays, and I still need to confirm nothing resolves through its parent _ixvivex.Tauro.Data. The real test is a clean build of the whole solution with no new errors or ambiguities, and then opening the affected forms in the designer.